The stones puzzle only works properly the first time it opens. After it has been solved and opened again, it is left as the last run ended: buttons hidden, images faded, the light still showing, and stones with the wrong sprites. Each opening should start a clean puzzle that can be solved again.

Open appends to Buttons and to finalStone without clearing either list. On a second Open both lists therefore still hold the earlier entries plus new ones. Open also re-reads firstImage and secondImage from the sprites of Buttons[0] and Buttons[1]. By then those sprites are whatever the last step set, such as the placed-stone sprite, so the plain stone sprite is lost. Nothing restores what a finished puzzle changes either: hidden children stay inactive, faded Images keep their alpha, and the Light image stays visible.

I'll do what Awake does at the start of Open. I reactivate every child and set every child Image to white. Then I set the child named "Light" back to fully transparent; it has to come after the white pass, which also covers it. I clear both lists before filling them. For the sprites, I read them only while secondImage is unset, so they are captured once at the first Open. Capturing them in Awake would not work, because the button list is only built in Open.

A test should open, solve, and reopen the puzzle. On each open it should assert three stages, the first stone not already solved, every button active and showing "stone", and each click turning a stone to "stone_set" once that stone is done.